The log file currently records everything at Information level and up, no matter what the stored diagnostics setting says. Normal runs should keep only warnings and errors. Turning diagnostics on should bring back Information-level entries right away, including when the setting is changed while the app runs, with no restart.

Right now App registers the file logger inline with AddProvider, and the builder's minimum level is Information. FileLogger.IsEnabled only filters out LogLevel.None, so every Information entry is written. Nothing reads Logging.DiagnosticsEnabled. The provider needs a MinimumLevel that IsEnabled checks, and its default should be Warning. Then I need to change that level at runtime. That means keeping a reference to the provider instead of creating it inside the AddLogging lambda. I'll keep the builder's minimum at Information so it doesn't filter out entries before the provider decides.

Once BuildServiceProvider runs, I'll subscribe to ConfigurationService.Changed and set Information or Warning from the configuration. I'm assuming Load raises Changed at startup and each save raises it again. That covers both the initial value and live toggles, and I should check that before relying on it. A test should cover two things. Information is dropped while diagnostics are off and written once they're on. Warning always gets through, and None never does.